The MIDI wrapper classes carry interop leftovers that serve no purpose in managed code. This applies to MyMidi and to the managed MIDI in and out classes. Ordinary C# methods have MarshalAs(UnmanagedType.U1) on their bool returns and on the Dispose parameter. Several methods spell out a verbose int-to-bool conversion. The file-write loop uses redundant, oddly named temporaries. This makes the code harder to read and maintain. I want these wrappers to read as plain, idiomatic C# while keeping exactly the same results. Every open, close and start method must still return true exactly when the native call returns non-zero.

Right now MyMidi's MidiInStart, OpenOutputDevice, CloseInputDevice and CloseOutputDevice each do the same thing. Each stores the native MidiNative result in an int, declares a bool, sets it false when the value is 0 and true otherwise, then returns it. OpenInputDevice simply forwards to MidiInStart. Each of these methods also has [return: MarshalAs(UnmanagedType.U1)], and Dispose has MarshalAs on its disposing parameter. In ManagedCMidiIn and ManagedCMidiOut, Open, Close and Out already return the native result compared != 0 in one line, but they carry the same return attribute. All of this makes the code read as if these were interop signatures, when they are ordinary managed methods called from C#.

MarshalAs has no effect on managed-to-managed calls. It only matters when a method is exposed to or called through the marshaller, so removing it changes no behavior for callers within the project. Once nothing in a file uses the attribute, the System.Runtime.InteropServices using can go too. Whether anything still needs InteropServices, such as a DllImport declaration or a struct layout attribute in these files, still needs a look before I drop the using. If something does, the using stays. The unsafe pointer fields like _pMidiIn and _pMidiOut do not depend on that namespace.

For the bool conversion, I'll use the "native call != 0" form that the managed in/out classes already follow, instead of keeping the if/else. That gives the same truth table: zero maps to false, anything else maps to true, including negative values. I keep the comment in MidiInStart stating that a zero return means the port failed to start, since it still explains what the comparison means. The deviceID assignment before the native call in MidiInStart stays as it is, and so does the _outDevice assignment before opening in OpenOutputDevice.

In the write loop, tempSize and size2 hold the same value, so I'll fold them into one variable named chunkSize. It gets the remaining size when that is at most 0x800, and 0x800 otherwise. It is passed to FileWrite and added to offset. If FileWrite returns a negative value, the loop still closes the file and returns, and it still ends when offset reaches _binSize. I'm deliberately not changing the loop's structure or its termination condition, because this is a readability cleanup.

A test should pin down that each open, close and start wrapper returns false for a native result of 0 and true for non-zero values, including negative ones. For the write path, a buffer larger than 0x800 should produce full 0x800 writes followed by a final shorter one. The FileWrite offsets should match what they were before. A FileWrite failure partway through should still close the file without reaching the success message.